Several XML config loaders read decimal numbers using the device's current culture, so on phones set to a locale with a comma decimal separator values like "0.5" misparse or throw and the config fails to load. Every loader should read '.' decimals the same way under any device culture.

In this loader, InfiniteItemXmlVO, `Duration` is already parsed with the invariant culture, but through the fully qualified `System.Globalization.CultureInfo.InvariantCulture`. The real problem is elsewhere. `BossSkillConfigXmlVO`, `TroopResConfigXmlVO`, `TroopConfigXmlVO` and `HeroSkillConfigXmlVO` call `float.Parse` or `Convert.ToSingle` with no format provider, so they follow the current culture. I pass `CultureInfo.InvariantCulture` explicitly at each of those float calls. I prefer this to changing the thread culture at startup, because that would leak into UI formatting.

Since the other loaders import `System.Globalization`, I add the same using here and shorten the call so every file reads alike. That leaves this file's behaviour unchanged. `int.Parse` on `ShowTime` keeps the current culture, as do the integer conversions elsewhere, which probably matters little for plain digits. A repeated `No` still makes `Add` throw. The comments that promise current-culture parsing have to be rewritten to match. A test should set a comma-decimal culture such as de-DE, load each file, and check that "0.5" becomes 0.5 rather than failing.